The project does not build cleanly. Some code uses enum member names that do not match their enums. The cleaning entry point also needs an explicit delay that some callers probably do not pass. The game should compile again, with animal blocks correctly recognised as type1 through type7.

In CleanController the ice handling starts effectType at BlockEffect.None and later compares against it. Right beside that, the code writes IceType.none in lowercase, so the BlockEffect member is probably spelled none as well. Helper has the same kind of mismatch. IsBlockIce tests IceType.ice1, where the member is probably just ice. IsAnimal counts BlockType.None as an animal and leaves out type1, which looks like a bad rename rather than a deliberate rule. I'll correct these names rather than add aliases to the enums, since aliases would hide the mistake and leave two spellings in use.

StartClean takes cleanDelay as a required float. I'll give it a default of 0 so that two-argument callers compile and clean immediately. I still need to check that a zero delay behaves the same as the old no-delay path. Tests should check that IsAnimal accepts type1 through type7 and nothing else, that IsBlockIce accepts ice and ice7, and that an ice block other than ice4 still triggers its effect.